The lobby reads the POY, FCOP and Queen user lists from the channel data but only TeamPro users get a mark. Users in those other groups show no badge. All four groups should be marked, and a user who is also TeamPro should keep the TeamPro mark.

Right now the lobby handler pulls `poy_list`, `fcop_list` and `queen_list` out of `jsonChannel`, alongside the TeamPro list. Only `teampro_list` is walked and passed to `AddMarkUser` into `GameManager.Instance._listGameMarkFP`. The other three lists are parsed and never used, so those users get no entry and their seats show nothing. The fix is to loop over each of them the same way, calling `AddMarkUser` with the ids from `AsInt` and the matching `Define.eGMAEUSER` value: `GAMEUSER_POY`, `GAMEUSER_FCOP` or `GAMEUSER_QUEEN`.

Order matters when one user id appears in more than one list. `AddMarkUser` probably replaces an existing entry for the same user rather than adding a second one, though I still need to check that. Assuming it does, the TeamPro loop has to run last so TeamPro wins, matching what the seats show. I'll put the three new loops before it and add a short comment explaining why, so nobody moves the TeamPro loop later without noticing.

A test should cover:
- a user in POY, FCOP or Queen alone, who ends up with that mark;
- a user in both Queen and TeamPro, who ends up with exactly one TeamPro entry;
- empty lists, which should add nothing.